The test methods for the graph form carry numbered prefixes such as G1_ through G6_, and the sibling ribbon test classes use K1_… and J1_… prefixes the same way. The prefixes say nothing about behaviour. They clutter test output, and they suggest an ordering that xUnit does not guarantee. Each test should be named only for the behaviour it checks, so a failing test's name says what broke. Some current names are vague, such as the count-versus-hour test and the report-labels test, and should state what is being asserted.

In this file each [Fact] method is named with a Gn_ prefix followed by a description. The descriptive part is usually enough on its own, for example G2_CountVsTimeDrawsALinePerSpeedRange. The prefix is only a sequence label. xUnit runs facts in no order tied to method names, so the numbers imply something that is not true. They also make a test harder to find by what it covers. The same convention appears in the other test classes, so I want all of them cleaned up consistently.

For most tests I simply drop the prefix. Two names are weak once the prefix is gone. G1_CountVsHour says only which method it calls, and the test feeds GraphCountVsHour both a totals array and a speeders array, so I name it CountVsHourDrawsTotalsAndSpeeders. G6_ReportLabels becomes ReportLabelsShowWhatIsSet, because the test pairs each setter with a getter. I could add a trait or a display name to keep the grouping, but plain descriptive names are simpler and match the other classes. The test bodies stay untouched.

Renaming a test method changes nothing at runtime, but anything that selects tests by their full name breaks. Filters or scripts that reference names like G4_ or K1_ would stop matching, and that still needs a look across the project. I also have to check that no two facts in the same class end up with the same name. The classes are separate, so the TheMenuLinksRunTheirMacros methods in the two ribbon classes do not clash. No new test is needed, but the renamed facts should still be discovered and pass as before.